A bullet should pass harmlessly through the screen-wrap dummy of the player who fired it, and hit every other ship normally. Right now the check meant to let that dummy through never matches what was actually hit, so the exemption does not work.

In BulletCollision, both trigger paths first compare otherPlayerObj against bullet.Player. They then compare `name` against "DummyPlayer" plus the PlayerID of the bullet's OriginalPlayer. Unqualified, `name` is the name of this MonoBehaviour's own GameObject, which is the bullet side. It is never the collider that was entered. So the dummy test compares the wrong object, and the intended skip for the shooter's own wrap dummy never fires. The fix is to compare `other.name`, meaning the object the bullet touched, in both places. I am not changing the check to something like a layer or component test. The dummy naming convention is what the condition already relies on, and the smallest correction is to point it at the right object.

A test should fire from a ship sitting on the screen edge so its dummy overlaps the bullet. It should assert that the shooter survives and the bullet stays active. It should also assert that another player's dummy is still hit.